Several local variables in the posting and calculation services have names that do not say what they hold. The list of KUF/KIF entries gathered before legacy rows are removed is one of them. The others are a few flags and loop variables in related code. Anyone reading or reviewing this code has to work out what each one means from how it is used. The names should be replaced with plain descriptive ones that match what the values are, with no change in behaviour. This is pure readability work: the same rows must be found, locked and removed as today.

In UkloniLegacyKufKifAsync I build a list of tuples of document number, date, partner type and partner code, then loop over it to find matching legacy rows in dbo.KufKifKartica. For tip "I" the list holds one entry built from KufKifVlasnik(d) and the document date. For other types it holds the invoice entry unless a JCI import cost is present. It then gets one entry for each import cost row that is a JCI or that has PosebanKuf set without UJci. The list is currently called tazbe. What that name is meant to convey is unclear, and it gives no hint that these are simply the KUF/KIF records to look up. I want to call it zapisi, because that describes the contents.

The list is declared once and used in three places: the add for tip "I", the adds in the else branch, and the deconstructing foreach. All five references (the declaration and the four uses) have to change together, or the method will not compile. That is the safety net here. Nothing else about the tuples changes. The element names Broj, Datum, TipKom and Sifra stay as they are, and so does the SQL with its UPDLOCK/HOLDLOCK hints and parameters. I leave the rest of the method alone and keep its compact formatting, so the change stays easy to review.

I am doing the same kind of cleanup in nearby code. In the related posting code, the dependent-cost loop variable becomes protukonto, because it iterates the result of Protukonta. In RobnoKnjizenjeService the flag that allows a customer with code zero on types 101 to 103 becomes dopustiKupcaBezSifre. In RacunObracun and RacunSqlObracun the net-price check and the expression are renamed to vecNeto and discountedPrice. In the memorandum layout the height variable becomes visina. In each case I rename the variable only and leave its logic as it is. I considered extracting helpers or adding comments instead, but a better name fixes the readability problem at the point of use, without touching the logic.

Since behaviour must not change, tests should confirm that nothing moved. The existing coverage of legacy KUF/KIF removal should still pass, probably including the branches for tip "I", tip "U" with and without a JCI cost, and the fallbacks for a blank broj and TipKom. If no such test exists, one should check that the same set of RBR values is selected before and after.